Several methods in the worker service use meaningless local names such as `nodes1`, `sources1`, `lls`, `s1`, `d1`, `temp`, and single letters for the certificate-validation callback's parameters. This makes the scenario-saving path hard to follow and review: finding embedded sources, resolving name clashes, and rewriting content URLs in the scenario XML. The same applies to the callback and the IP lookup. The names should say what each value holds, so the next person can follow the logic without tracing every assignment. Behaviour must stay exactly the same.

The code that builds a `ScenarioSaver` from a parsed document does a fair amount in one go. It selects every `source-to-embed` node, projects each into a `Source`, and removes duplicates with `SourceComparer`. It then splits the list into sources already present in the zip at `path` and the rest, and asks `GetSourcesToRename` which ids need new names. From that it builds the `files` and `urlFiles` arrays and rewrites the scenario node through `RenameSourcesInScenario`. All of that runs through variables named `nodes1`, `sources1`, `sourcesToRename1`, `scenarioXml1`, `modifiedScenario1` and `scenarioStr1`. The trailing digits suggest a second copy of something that does not exist, and they hide which list is the full set and which is the filtered one.

`GetSourcesToRename` is harder still. It groups sources by name and keeps groups where more than one entry exists and at least one URL differs from the first. For each such group it groups again by URL and gives every URL group after the first a new name: the first four characters of a fresh GUID prefixed to the original name. With `results`, `s1` and `lls`, a reader has to work out the two-level grouping by hand. I want the names to carry that meaning: the outer collection holds name clashes, each item is a group sharing a name, and the inner array holds that group's sources split by URL.

I keep this a pure rename rather than also restructuring, for example merging the repeated `Concat(...).ToDictionary(...)` into one dictionary or tightening the filtering around `sourcesInArchive` and `localSources`. Those would change evaluation order or duplicate-key behaviour, and they deserve their own review. Here I only make the current logic readable, so any later behavioural change is easy to spot. Lambda parameters such as `n`, `g` and `a` stay as they are because their scope is a single expression.

The other spots follow the same rule. In `RenameSourcesInScenario`, the query variable `d` becomes `displayData` and the `XmlDocument` `d1` becomes `doc`. In the certificate callback the parameters become `sender`, `certificate`, `chain` and `sslPolicyErrors`, and the callback still returns true only when the errors equal `SslPolicyErrors.None`. In `GetIp`, `temp` becomes `address`, and the method still returns the configured string, not the parsed value.

The main risk is name collisions. C# rejects an anonymous method parameter or a local that reuses the name of a local in an enclosing scope. So I need to check that the method registering the callback has no local called `sender`, `certificate`, `chain` or `sslPolicyErrors`. In `RenameSourcesInScenario` I need to check that `doc` is not already a local there. The `doc` in the scenario-saving method belongs to a different method, so it does not interfere. A clean compile settles both questions. I also confirm that every use of each old name, including the ternary in the `files` projection and the `urlFiles` projection, refers to the renamed variable, so nothing points at a stale list.

Since behaviour should not move, tests should pin down what already happens rather than anything new. For `GetSourcesToRename`: two sources with the same name and different URLs produce renames only for the second URL group, each a four-character prefix plus the original name. Same name and same URL produce no renames. For `RenameSourcesInScenario`: only `source` elements whose id is in the map have their `meta-info` `content-url` replaced. Running the existing suite before and after should give identical results.